The specs suite's "resets the objects" test runs before "moves the objects", so it only ever sees an untouched scene. A reload that keeps a moved object would go unnoticed. The reset check should run after the move, so such a reload gets reported.

Today the setup captures the box and ball positions into a ScenePositions. It then registers "moves the objects" ahead of "resets the objects". The runner pops tests in reverse order of registration, so the reset check runs first, against a scene nothing has touched yet. It passes trivially, and the existing comment even treats the order as harmless. The fix is to register the reset check first and the move second. Then the move runs in one load and ResetCheck compares the captured positions in the next load. I won't change the runner's pop order to get this, because that would reorder every suite. Swapping the two registrations keeps the test count the same, so the existing assertion on testsToRun.length should still hold. The comment also needs rewriting to explain why this order matters.

A test should pin this down with a level that deliberately keeps the box where the last load left it. Loading it should log exactly "Expected box to have position (0.0, 0.0, 0.0) but got (5.0, 5.0, 5.0)\n". The (5.0, 5.0, 5.0) in that message is probably where moveObjects puts the box.